The test files' comments point into notes/jobs.md and notes/play.md by "Issue 3", "Job 6" and similar numbers. A reader without those notes cannot follow the references, and they go stale as the notes change. Each comment should say what its tests cover, and nothing more.

The header of the PlayTests file opens with "Issue 3" and names job 6 of notes/jobs.md and notes/play.md. The comment over the level 1 test begins "Job 6:". The other test classes carry the same kind of tags: "Job 7:", "Jobs 21-23 of notes/jobs.md:" and so on. Those numbers only mean something next to the notes. The test names and the rest of each comment already say what is checked: the level dealt from its file, the score rule, the stars. So I keep every descriptive clause word for word and drop only the issue and job tags. Another option would be to keep the tags and explain them, but that still ties the tests to files that may move or change.

The edit has to reach every test file that uses such tags, or the style stays mixed. I also check that each trimmed comment still starts with a capital letter and reads as a whole sentence. The header's sentence about cards being named by their slot in the shipped level files stays as it is. No code changes, so the tests should pass exactly as before. A search for "Job " and "notes/" across the tests should find nothing left.